The event handlers in the financial print form name their parameters `a` and `c` where the conventional WinForms names `sender` and `e` belong. The same problem shows up in the main form's menu handlers and in its tab strip handlers. Readers have to stop and work out what `a` and `c` mean, and the handlers look inconsistent with normal .NET code and with designer-generated stubs. I want every one of these handlers to use `sender` and `e`, with no change in behaviour. Nothing the user sees or does should change.

Right now every handler in the financial print form except the key handler takes `(object a, EventArgs c)`. `webPrint_PreviewKeyDown` takes `(object a, PreviewKeyDownEventArgs c)`. The form's load handler, the print, preview, page-setup and export buttons, the print-mode combo and the shared option-checkbox handler all follow the same pattern. None of them uses `a` or `c` except the key handler. That one reads `c.KeyCode` and `c.Control` to tell Escape from Ctrl+P, Ctrl+Q and Ctrl+T. On Ctrl+T it forwards both arguments to `buttonExportPDF_Click`. The names carry no meaning and break the standard `(object sender, EventArgs e)` convention that WinForms and the designer use everywhere else.

The fix is a straight rename of parameters to `sender` and `e`, with the body references updated to match. I'm keeping the signatures, the types and the bodies. The Ctrl+T path still passes a `PreviewKeyDownEventArgs` where an `EventArgs` is expected, which is fine because it is a subclass. I thought about changing the unused handlers to discards or removing the parameters. That would break the delegate shapes that `+=` in `FinancialPrintForm_Load` and probably the designer wiring depend on, so I'm sticking to renaming. Parameter names don't affect delegate binding, so the subscriptions to `comboPrintMode.SelectedIndexChanged` and `webPrint.PreviewKeyDown` keep working unchanged.

The one thing to watch is that every use of `c` inside a renamed body also becomes `e`. The key handler is the only place where a stale `c` would cause a compile error. I also have to make sure no local variable named `e` or `sender` already exists in these bodies and would clash. The visible handlers declare none, but the body of `buttonExportPDF_Click` beyond its first lines still needs a check. For consistency, the same rename goes into the main form's partial files: the menu openers such as `OpenFundFinancialList`, `OpenMainSettings` and the report openers, `LaunchPrimaryLink`, `OpenAssetList`, and the tab strip handlers `OnTabAdded` and `OnTabRemoved`, which take `MdiTabStripTabEventArgs`. Other handlers in the project that still use `a` and `c` probably deserve the same treatment, but that needs a search.

There is no behavioural surface to test beyond a clean build. A quick manual check is enough: in the print form, Escape closes it, Ctrl+P and Ctrl+Q open the print and preview dialogs, Ctrl+T runs the export guard, and toggling the combo or the checkboxes still calls `RefreshPages`. In the main form, adding the first tab shows the strip, and removing the last tab hides it and restores the empty-area menu.